In the rules list, if I toggle a rule's enabled checkbox and then click Edit without the list refreshing, the editor opens with the rule as it was before the toggle. Saving from there can undo my change. Edit should always open the rule's current state so that edits don't silently revert recent toggles.

Each card in the rule list captures `rule` in its closures. The checkbox handler replaces `store.Rules` with a copy where only the matching rule gets a new `Enabled` value, built with `with`. As the comment says, it deliberately does not call `refreshAll()`. That leaves the captured `rule` as the old record. Because records are immutable, the Edit button's closure still hands the pre-toggle instance to `OpenRule`, and the editor opens with a stale `Enabled`. Saving from the editor probably writes that stale value back.

I could call `refreshAll()` after toggling. But that rebuilds the whole list just to flip a checkbox, and the comment shows the no-refresh behaviour is intended. The cheaper fix is to look the rule up by `Id` in `store.Rules` when Edit is clicked. I keep `rule` as a fallback if the lookup finds nothing, so Edit still opens something rather than passing null. Delete already filters by `Id`, so it needs no change. The card's text comes from `Name`, `Field`, `Contains`, `Action` and `Destination`, which the toggle does not touch, and also from `RuleScopeText(rule)`. A test should toggle a rule and then trigger Edit, and assert that `OpenRule` receives the rule with the updated `Enabled`.